When a collection run yields no points, building the DualCamSync trigger/data chart throws InvalidOperationException when it sets the axis limits. The chart should still render, just empty, rather than crashing the view. A similar chart in SceneAnalyzer has the same failure and needs the same fix.

Right now the chart code sets XMin and XMax from triggerX.First() and triggerX.Last(), and sets YMax from dataY.Max() times 1.1. The comment above already admits that all three throw InvalidOperationException on an empty list, and nothing guards against that. So one empty run takes the whole chart setup down. I guard each part on its own list's Count. The X limits are set only when triggerX has an element, and YMax only when dataY has one. YMin stays pinned at 0 either way. An empty chart then keeps whatever X and YMax values it already had. I'm not adding made-up defaults, because any number I picked would be arbitrary. The ordering assumption, that X limits come from the first and last points, stays as it is. I only fix the comment so it no longer describes the throw.

I could have returned early when no points exist, but that would skip AddPoints and the rest of the setup, which probably still matter for an empty plot. A second DualCamSync chart and the SceneAnalyzer chart use the same First/Last pattern, so they need the same guard. For SceneAnalyzer only X needs it, since its Y range is constant. A test should build each chart with empty lists and confirm that nothing throws. It should also confirm that non-empty data still gives XMin and XMax as the first and last points and YMax as the largest value times 1.1.